The expand handlers for the three expander columns in this view store their check in a variable called allDilatingControlContainers. The check actually answers whether some other expander in the same stack panel is already open. The name misleads anyone reading or changing the height-sharing logic: it sounds like a collection or an "all" test, not a yes/no "another one is open" flag. Give it a name that says what it means, with no change in behaviour.

In Expander_Expanded2, Expander_Expanded3, and the first column's handler, the code takes the sender as an Expander. It asks the matching stack panel (stackpanel1, 2 or 3) whether any child Expander other than the sender has IsExpanded set. If none does, it sets fixed MaxHeight values on that column's borders, for example 460 and 170 for border1 and border2 in the first column. The comment above the first handler already explains that the sender is excluded because Expanded fires after IsExpanded is true. Even so, the variable name allDilatingControlContainers implies an "all" check or a list of containers. The value is really an Any over the other expanders, so the branch `if (!allDilatingControlContainers)` reads as the opposite of what it does.

I'm renaming the variable to otherIsExpanded in all three handlers so the three stay consistent and the negated condition reads naturally as "no other group is open". I'm not pulling the three near-identical handlers into a shared helper. Each one uses different borders and heights, and that is a bigger change than a naming fix. The Any expression, the exclusion of the sender and the MaxHeight values stay exactly as they are. This is a pure rename, so I'm not adding a new test. A manual check is still worth doing: expand one group, then a second group in the same column, and confirm the heights behave as before.